Each click of the attack button adds another opponent model under the AI render root, and the earlier ones are never cleared. Repeated attacks pile up models. After any number of attacks, only one opponent should stand there.

Right now Button_attackHandler hides the unknown sprite and calls LoadAIModel with the clipper type, whatever the player picked. The only thing that runs first is that hide, so each click adds one more opponent under the first child of GameBehaviour.Instance.RenderStoreAIModel, and the old ones stay visible. The fix is to empty that root before loading. I walk aiModelRoot's children and Destroy each gameObject. Destroy is deferred, so the loop over childCount is not disturbed while it runs. I do the clearing here rather than inside LoadAIModel because this handler is where the duplication comes from, and it probably keeps other callers of LoadAIModel unchanged, though that needs a look.

The existing attack test already reads the AI root's first child. It should click attack a second time and assert that the root has exactly one child.